Several methods in Module1 (the domain-unload and cleanup teardown paths, InitializeLanguageSupport, TryEnterLock and TryExitLock) name their locals with an odd "_local_" prefix, such as _local_callModuleDestructors, _local_incrementedRefcount and _local_result. The prefix says nothing and makes delicate code harder to read, in particular the reference-count and lock logic around initializationCount. InitializeLanguageSupport also carries a stale "Return Type / self" comment block that repeats what the signature already says. The goal is plain, conventional local names and no redundant comment. Behaviour must stay exactly the same.

Today each of these methods declares a bool with a "_local_" prefix. In the two teardown paths, one records whether Interlocked.Decrement of initializationCount reached zero. RunAppDomainExitCallbacks then runs, and RunModuleDestructors runs only if the recorded value is true. In InitializeLanguageSupport, the flag starts false and is set to true in the inner finally right after Interlocked.Increment. Both catch blocks test it before undoing the reference. TryEnterLock and TryExitLock start a result at false, enter or exit the lock only when IsLockCreated() holds, and return that result.

The prefix is the whole problem. Inside a method a local is already a local, so the marker only adds noise. In InitializeLanguageSupport, which nests try, finally and two catch clauses, the long names make it harder to follow which flag guards which rollback. The "Return Type: void / self: ..." comment above that method just repeats the signature. It is not a useful doc comment, so I'm deleting it rather than rewriting it.

My plan is a mechanical rename: drop the prefix and keep the rest of each name, giving callModuleDestructors, incrementedRefcount and result. I'm keeping the existing style of a separate declaration followed by an assignment of false, and I'm not folding these into initialisers or expression returns. Combining declaration and assignment, or rewriting TryEnterLock as a single return, is possible. But in InitializeLanguageSupport the flag has to exist before PrepareConstrainedRegions and the try block, and its assignment inside the finally is deliberate. Keeping the statements where they are means the constrained-region and reliability-contract reasoning is unchanged. I'm leaving the attributes, the MarshalAs on the return values and the comments about ordering alone.

For edge cases, the renamed identifiers must not collide with anything else in scope. The catch clause in InitializeLanguageSupport binds nestedException, which is a different name. The teardown methods use the name only inside their own bodies. "result" is a common name, so I'll check that no field or parameter called result or incrementedRefcount exists in Module1 that would then be shadowed. Since the class is partial, I'll check its other parts too.

Nothing else needs to change with this. The names are method-local, so no caller can depend on them. A quick build and a search for leftover "_local_" occurrences in these methods should confirm the rename is complete. Other methods in the file may use the same prefix, and those probably deserve the same treatment later, but I'm keeping this change narrow.

Testing is about showing behaviour is unchanged. On unload, the exit callbacks should run every time and the module destructors only when the count reaches zero, with callbacks before destructors. A failure after the increment should call Cleanup exactly once and leave initializationCount where it started. TryEnterLock and TryExitLock should return false and do nothing when no lock exists, and return true after entering or exiting when one does.